When the host handles "tap" and "drag", it checks whether the target is off screen and then separately works out where to press. Each step projects the object to the screen on its own, so the same work happens twice and the check is not tied to the point actually pressed. The off-screen check should judge exactly the point the finger will touch.

Right now OffScreen takes the GameObject, runs Camera.main.WorldToScreenPoint on its position, and tests that point against 0..Screen.width and 0..Screen.height, inclusive at both ends. The "tap" and "drag" cases call it first and then run the same projection again to set mouse or from. The result is the same today, but it is duplicated work, and if either projection changes later the check could pass for one point while a different point gets pressed. I'll make OffScreen take the already-projected screen point. Each case then projects once and passes that value in, and the check moves after the projection. The bounds test, the "<name> is off screen" message and the early return stay as they are.

I'm not giving OffScreen a second overload that still takes a GameObject. Only these two callers use it, and both already have the point. For drag, only the start point is checked, as before. The destination from w[2] and w[3] is still not checked. A test should confirm that a tap on an off-screen object prints the message and sends no frames, and that a point exactly on Screen.width still counts as on screen.